Three display problems in the game screen need fixing. When a selected word has a meaning, the prompt shows only that word and drops the new word it should also contain. Outside the lesson menu, the header tries to show a lesson title taken from the parent level, which does not belong to those pages; it should show just the category (and subcategory). The panel's secondary title is refreshed before the round's right and wrong answers are known, so it can show stale information.

In the prompt builder, prompt starts as anewWordStr + "||" + anewMeaning. When aselectwordmeaning is non-empty it is then reassigned to "##" + aselectword + "||" + aselectwordmeaning, which wipes the first half. The "##" separator clearly means the selected pair should be appended, so I keep the original string and concatenate onto it.

resetTitle builds enCategory from EkPrefix.getBookCategory plus an optional " - " subcategory. It then always reads EkBookTitleView.getLessons for EkPrefix.currentSqliteName at EkPrefix.parentLevel and takes the third "_" part of that lesson name. That only makes sense when the player came in from the lesson menu. On other pages, parentLevel probably does not point at a lesson of this book, so the title is wrong or the split fails. I'll write enCategory into titleText first, so every page has a sensible header, and return early unless EkPrefix.currentMenuPage is WORD_PAGE. The lesson path stays as it is. I'll update the summary comment to describe both cases. A test should cover a non-lesson page showing the category only, and the lesson page still showing the lesson title.

In showPanel, refreshTitle2 runs at the very top, before rightAnswer and wrongAnswer are read from strArray. refreshTitle2 probably depends on that state, so it shows the previous round's values. Moving the call to the end of the normal path fixes the order. The early-return branch for a null firstObject never reaches the end, so it needs its own call before it instantiates paneltext and returns. I still need to look at refreshTitle2 to confirm exactly what it reads.